The composable WinRT constructors, for Timeline, Page, Pivot, PivotItem and Control, name the two results of the factory's CreateInstance call inconsistently. Names include derivedInspectable/baseInterface, _baseInterface/inner, pFactory/inner and _baseInspectable/_innerInspectable, and some of them say the opposite of what the pointer is. I want one clear naming across these constructors, so that readers can see which pointer is the new object and which is the inner one that gets released. Behaviour must stay the same.

In the Timeline constructor, the factory's return value is called derivedInspectable and the out parameter is called baseInterface. Both pass straight into ComWrappersHelper.Init, and the finally block releases baseInterface. The name baseInterface is misleading, because the comment already calls that pointer the object's inner part. Page has the reverse confusion: its returned object is _baseInterface, while the outer argument is named baseInterface. Pivot and PivotItem call the returned object pFactory, which suggests a factory pointer, not the created instance. I want to name the returned object "instance" everywhere and use "inner" for the out pointer where it fits. In Control I only rename the returned value and leave _innerInspectable as it is, since that name is already accurate.

This is a rename only. The argument order into Init, the hasDerived/users_type flag, and the Marshal.Release in finally all stay the same. In Timeline I also update the comments that mention baseInterface, so the explanation of the try/finally still matches the code. There is nothing new to test at runtime. A build, plus constructing both a plain instance and a subclassed one, should show the same behaviour as before.